Across the plugin code, several locals have cryptic or placeholder names, and some identifiers are misspelled. In the scatter-plot selection export, the per-row category values array is called just `c`. Readers should be able to see what each variable holds without tracing it. Behaviour must stay identical.

In ExportSelection, the matrix data is cloned and a jagged string array `c` is allocated with one entry per row. Every row first gets an empty array. Then each row for which isSelected returns true gets a single "+". The array is passed to AddCategoryColumn as the "Selection" column. The logic is fine. The problem is only that `c` says nothing about its contents. Since it becomes the Selection column, `selection` is the natural name. It also matches the column name and the existing comment about unselected and selected rows.

I am keeping this a pure rename. I'm not merging the two loops or touching the "selcted" typo in the column description. That string is user-visible text, and changing it is a separate decision from renaming locals. The same cleanup applies elsewhere, for example in the SeqLogo panels and the occurrence spelling in the Venn code. Existing behaviour tests should pass unchanged. It's worth pinning that unselected rows still get empty value lists, not null.